When I create a point by its coordinates, the dialog can show one value in a box while it holds another. If I type only X and Y and leave Z as it is displayed, the stored Z can differ from what I saw. What I leave untouched should be saved exactly as shown.

Right now the point-by-coordinates command in QuatreVues sets the title and help on ÉditeurDePoint, shows it, and on OK builds the Point3D from ValX, valY and valZ. The editor is a shared instance, so it probably still holds values from an earlier use. Its validation seems to take only the boxes the user has modified, since the test marks the boxes as Modified. An untouched box therefore keeps whatever value the editor held, and that may not match its displayed text. I set ValX, valY and valZ to 0 before ShowDialog, so the editor opens on the origin. This assumes that setting these properties also rewrites the boxes, which I still need to confirm in the editor. I am not changing the editor's modified-box logic, because other callers probably open it on an existing point's coordinates and depend on it.

Zero has the same meaning in every unit, so the Unité conversion cannot skew the value that is shown. For the test, I read Z from its box, type X and Y, validate, and check that the last point has coordinates (8, 9, shown Z) in units.